The hook classes for the conveyor types (ConveyorBelt, ConveyorMovement, ConveyorMovementHero, ConveyorSpeedZone and ConveyorZone) expose events such as the constructor hook, LateUpdate, OnEnable, Start, StartConveyorMove and StopConveyorMove. The delegate types those events are typed with are probably not declared anywhere, so the hooks cannot be built or used. Mods need to subscribe to these events with a handler that receives the original method and the instance, plus any arguments. That signature must match the real method. The supporting types should stay out of autocomplete so they do not clutter the editor.

Each conveyor class in the On namespace has events whose add and remove accessors call HookEndpointManager.Add and Remove with a type argument like ConveyorMovement.hook_LateUpdate or ConveyorBelt.hook_ctor. Each accessor resolves the target through reflection: GetConstructor with an empty type array for constructors, or GetMethod with NonPublic | Instance for methods such as LateUpdate. The events name hook_ and orig_ delegate types that are probably missing from every part of these partial classes. If so, the build stops on unresolved types and none of the conveyor hooks can be subscribed to. Other hook classes have the same gap: DropCrystal, StandaloneLoadingSpinner and RealtimeReflections need the same fix.

The fix is to declare, inside each static partial class, one orig_X and one hook_X delegate for every hookable member. orig_X takes the instance as self, then the method's own parameters. hook_X takes an orig_X first, then the same list. Handlers then follow the usual pattern: receive the original, optionally call it, and work on self. For ConveyorMovement and ConveyorMovementHero this covers ctor, LateUpdate, StartConveyorMove and StopConveyorMove. ConveyorMovement also gets OnEnable and ConveyorMovementHero gets Start. ConveyorZone needs ctor and Start. ConveyorBelt and ConveyorSpeedZone only need ctor.

I considered generic Action types, since every method here returns void. That does not fit. The events are already typed as the named hook delegates. A handler also needs a strongly typed orig parameter that it can invoke, and named delegates make the signatures clear at the subscription site. Putting all delegates in one shared file is also possible. Placing them in the same partial class as their events keeps each hook next to its signature and matches how the other hook classes get fixed. Each delegate carries EditorBrowsable(Never) so autocomplete does not list them next to the events.

The parameter lists must match the real methods exactly, or the detour will not line up with the target at runtime even though the code compiles. StartConveyorMove takes two floats on both ConveyorMovement and ConveyorMovementHero, so both of its delegates carry two float parameters after self. Their names, value and value1, are unclear, but I will keep them as they are to match the parallel DropCrystal declarations. Constructor delegates take only self, which matches the parameterless GetConstructor lookup. The non-public visibility of LateUpdate, OnEnable and Start does not affect the delegate shape.

I still need to check that no other part of these partial classes already declares a delegate with the same name, because a second declaration would be a duplicate-member error. The IL namespace side of this file should also be checked to confirm it does not rely on these types. All other hook classes across the project need the same audit: every event's type argument must resolve to a declared delegate in its own class.

A test should first confirm the whole hook assembly compiles. It should then use reflection, for each event, to compare the hook delegate's Invoke parameters with the target method's parameters, with orig and self placed in front. Finally, subscribing and unsubscribing one handler on, for example, ConveyorMovement.StartConveyorMove should show the handler receives both float arguments and can call orig without error.